The login handler is hard to read. The local holding the cleaned user name is called `str`, and the one holding the cleaned password is called `str3`. The object returned by the exam lookup is called `paperId`, even though it is a whole exam record whose `Paper_id` and `Exam_id` are read separately. Anyone changing the login flow has to work out what each name means. The locals should have names that say what they hold. Login behaviour must stay exactly the same: the same checks, alerts, redirects and transfer.

The login click handler first runs the typed user id and password through `sqlVer.ReplaceBadChar` and stores them in `str` and `str3`. It then builds the `Person where …` strings for `conn.GetRsCount` from them, in several places. If `Limit_Id` is not "3", it checks the credentials and then the credentials plus the selected `Limit_Id`. If it is "3", it checks the limit first, then the credentials. After that it looks up the person and calls `exDal.GetPaperId(personId, Subject_Id.SelectedValue)`. If that returns null, it redirects to `StuExam_Score.aspx` with `Show=3`. Otherwise it fills an `ExamstuInfo` and checks `LoginOpinion` on the paper. If `showstate` is 0 and `GetExamKep` passes, it puts `PaperId`, `ExamId` and `Person_Id` into `Context.Items` and transfers to `GoIndex.aspx`.

The problem is naming only. `str` and `str3` say nothing, and the gap in numbering suggests a missing `str2` that does not exist. `paperId` is the worst of the three. It is typed `ExamInfo`, gets null-checked, and is dereferenced as `paperId.Paper_id` and `paperId.Exam_id`. That reads like asking an id for its own id, and it sits next to the string `personId`, which really is an id. A reader could easily take it for a scalar.

I'll rename `str` to `userId` and `str3` to `password`, since they hold the cleaned user id and the cleaned password. I'll rename `paperId` to `exam`, since it is the exam record for the person and subject. I'm leaving `GetPaperId` as it is, even though the name is misleading. It belongs to the data-access layer and is probably called from other pages, so renaming it would spread well beyond this file. That is a separate change. I'm also keeping `info2` and `num` as they are, so this pass covers only the names that actively mislead.

Every use has to change together: all four query strings, the null check, the `Exam_id` conversion, the `LoginOpinion` argument and both `Context.Items.Add` calls. I also need to confirm that `userId`, `password` and `exam` don't already exist as locals or fields in this class. A field with one of those names would be shadowed silently and confuse later readers, even if it compiled. `personId` stays as it is. The `Context.Items` keys "PaperId" and "ExamId" are string literals read by `GoIndex.aspx`, so they must not change. Only the local variable names change, not the keys.

None of the conditions or strings change. The concatenated query text is built from the same values in the same order, the alert messages stay the same, and the redirect URL and transfer target stay the same. The `try` block and its handling are untouched. If the rename is done correctly, behaviour is identical and the compiler will catch any missed reference.

For checking, the login outcomes should stay the same:
- Wrong credentials under a non-"3" limit still show the "用户名或者密码有误" alert.
- A "3" login with the wrong limit still shows "登陆错误!请准确选择你的权限".
- A student with no matching exam is still redirected with `Show=3`.
- A student with an open exam still reaches `GoIndex.aspx` with `PaperId`, `ExamId` and `Person_Id` set to the same values as before.

A clean build plus these cases are enough to confirm the rename.